When an employee's yearly vacation total is classified manually, a fractional value such as 30.5 days is not kept. Recalculating the vacation resume turns it into a whole number. Manually entered half-days should survive recalculation so that balances stay accurate.

In the logic that recalculates the vacation resume, a row marked manualyClassified keeps its stored total rather than applying the rules and the deduction of the previous year's absences. That total is read back with Convert.ToInt32. This conversion rounds, so a manual 30.5 becomes a whole number and is written back as the new total. A manual half-day is lost every time CalcVacationsResume runs. Switching to Convert.ToDouble keeps the value as entered. It also matches the column, which the tests already read back as a double. vacationsDays probably needs to be a double for this to compile, and I should check whether it is declared that way and whether later arithmetic on it assumes an integer.

The existing test sets manualyClassified = 1 with total = 30, so it cannot tell a rounding read from an exact one. I'll change that to 30.5 and assert that the resume still reports 30.5 after recalculation. The remaining checks stay as they are: the automatic 31.0 before the manual override, and the zeroed year - 3 resume.